The compile service sources carry many stale using directives that point at namespaces the code no longer uses, some of them legacy Pritatro and BL namespaces. This clutters the files, pulls in ambiguous names, and ties the project to assemblies it shouldn't need. The files should be cleaned up with behaviour unchanged.

In this file the usings for Pritatro.CommonCPS.Server.EntityModel.WebServiceHelper, Pritatro.Common.Utilities and BL.Core.Service.BLDocuments look dead. Nothing in the file probably references a type from them. The other usings stay, including EntityModel, DefineAttributes, Pba, CommonUtil, Definitions, Constructor.Service and the interfaces. Dropping the three dead ones is purely a cleanup.

This is part of a wider sweep across the compile service. In sibling files, simple names such as Codeplug, IshItemCollection, Field and RFHandler can resolve to more than one type among the namespaces that stay imported. There I add explicit alias directives to pin each name to one type. For this file I still need to check that nothing resolved only through the removed namespaces, including extension methods, which vanish silently from lookup. The check is that the project builds without new errors or ambiguity warnings and that the existing compile tests still pass.